When a transaction request is saved to XML and loaded back, its deferred_authorization value is lost. The restored request comes back without the setting that was on the original. Saved or queued requests should keep deferred_authorization exactly, like the other fields such as dllversion and emvmode.

The request's XML writer builds one chain of Utility.xml calls for every field. It runs through emvtags, emvmode and dllversion, then ends with industry_specifics as pipe-delimited pairs. FromXML mirrors that chain with Utility.XMLExtract, looking up each inner tag by name. deferred_authorization appears in neither chain, so it never gets written, and a copy rebuilt with FromXML keeps whatever its constructor set. The fix is to add the field to both sides under the same tag name. I'll place it just after dllversion and pass the same true flag its neighbours use. FromXML looks tags up by name, so their order doesn't matter, but keeping the two chains parallel makes missing fields easier to spot.

Nothing else should need to change. I'll extend the existing round-trip test: set deferred_authorization to "Y", serialize, deserialize, and assert the copy holds "Y" next to cardnumber, amount, state and industry_specifics. That pins the tag name on both sides, since a mismatch would make the assertion fail.